In the MDI main window, switching between child data windows does not reliably swap the toolbar shown in the main panel. Often the wrong child's toolbar stays visible, or none appears. Only the active child's toolbar should show, whichever way the user switches windows.

frmHijoDatos shows its tsBarraHerramientas in the parent's tscPrincipal.ContentPanel only from the handler for Me.Enter. It hides the toolbar only from the handler for Me.Leave. Enter and Leave are focus events between controls, and for MDI children they do not always fire when activation changes. Clicking a child's title bar, or switching through the Window menu or a keyboard shortcut, can activate a child without firing them. The panel then keeps showing the previous child's toolbar. Activated and Deactivate are the events that track MDI activation, so I'll hook both into the existing handlers rather than add new ones.

The handlers have to tolerate running twice in a row. Enter still checks _blnCierraVentana, and Leave only hides the toolbar after checking IndexOf is not -1, so repeated calls are probably harmless. The Enter body not shown here still needs checking for a double add. The same wiring goes into frmHijoTexto, frmHijoGeneticaDrift and frmHijoGraficosEstaticos. A test should cycle between children using the title bar and the menu, and confirm that exactly one toolbar is visible each time.